In the TaxfreeCommutingCostCalculationTool code, the flag on the per-payment-unit struct that records whether data was read for that unit is spelled `bDataExit`. This reads as "exit" instead of "exist" and misleads anyone scanning the code. The fix should correct the misspelling everywhere the flag is set or read, so the name says what it means. Behaviour must stay exactly the same: the same cells are flagged as having data, and the output values do not change. This is a readability cleanup only.

The private struct 支給単位情報 has a bool field `bDataExit`. When an amount is parsed into one of the 現物非課税通勤費 / 現物課税通勤費 style slots, the code sets `支給単位データ[支給単位番号].bDataExit = true`. Later, while building the cell list, it passes that flag to each CellValue for the three rows: 非課税通勤費合計, 改正後の非課税通勤費 and 差額. The flag plainly means "data exists for this payment unit", so "Exit" is a typo. It is a confusing one, because in code "exit" usually means leaving something.

I am renaming the field to `bDataExist`. It is a private nested struct, so the struct declaration is the only place that can define the name. Every use has to live in this file: the one assignment and the three CellValue constructions. A plain rename is better than adding a comment or an alias property, since nothing outside depends on the old name. Renaming also leaves no second spelling in the code. I still want to search the whole solution for `bDataExit` to make sure nothing else, such as reflection or serialization by name, refers to it. Given the struct is private, that is unlikely.

In the same cleanup I am fixing a similar misleading local, `taikai`, in the calculation code. It holds the quotient used as a multiplier, so `bairitsu` describes it better. Neither change should alter behaviour. A good regression test runs an input file through the tool and checks that the cell values, and which cells are marked as present, match the current output exactly.